The captcha on the login page does not appear: the image address the login form uses under the user area does not reach the captcha drawing, so users cannot read the code they must type to sign in. The image at that address should load as a proper JPEG.

In PlatformAccount.User, the action is found by calling Code.GetActionType with Application.DefaultUserUrl as the base. The result is then cut at its first '/'. I still need to confirm how GetActionType strips the base, but probably the base without a trailing slash leaves a leading '/' on the remainder. For a request like "/user/Captcha/?rand=1&type=num" that means IndexOf('/') is 0, the action collapses to an empty string, and the Captcha action is never chosen. Passing the base with a trailing slash should leave "Captcha/..." and cut cleanly to "Captcha". I prefer this to changing GetActionType or the cutting logic, because other callers probably rely on them, and this fix touches only the user area. I should check that plain "/user" and "/user/" still resolve as before.

A test should request the exact address that AdvCaptcha.ShowCaptcha gives the login form, with its query string. It should assert an image/jpeg content type, that the body decodes as JPEG, and that the image is 120 by 60, which is AdvCaptcha.Draw's size when the address names none. That proves the real drawing code ran, not an empty or error response.